The button state enum on CalneraButtonBase now uses Hot and Pushed instead of Hover and Pressed. The owner-drawn buttons in the analysis UI still use the old names, so they need updating. Hover and pressed states must keep painting with the same highlight colours.

This paint routine switches on the control's ButtonState property. In the Hover case it sets foregroundColor to SystemColors.ControlText and backgroundColor to ProfessionalColors.ButtonSelectedHighlight. In the Pressed case it uses ButtonPressedHighlight. The enum it refers to, global::BrowserControls.CalneraButtonBase.ButtonStates, is getting its Hover and Pressed members renamed to Hot and Pushed, which matches the wording of VisualStyleElement and System.Windows.Forms.ButtonState. Both labels have to follow the rename, or the switch no longer compiles. I could keep the old names as aliases on the enum instead. But an alias has the same value as the new member, so any switch that ends up listing both would fail with duplicate case labels. I would rather do the rename cleanly everywhere.

The colours for each state stay exactly as they are, and the rest of the switch is left alone. The settings dropdown button needs the same rename. There the bare ButtonState.Pushed, Inactive and Normal get fully qualified as System.Windows.Forms.ButtonState, probably so they cannot be confused with the ButtonStates enum or a ButtonState property. Any other uses of the old member names still need a search. A test should confirm that the Hot state paints ButtonSelectedHighlight and the Pushed state paints ButtonPressedHighlight.